When I swap a new ability into a loadout slot, the slot's upgrade button still upgrades the ability that was there before. The main loadout slot should show the newly chosen ability, and its upgrade button should act on that ability, so players upgrade what they actually selected.

The swap handler writes chosenAbility's internalname into SaveData.Instance.currentLoadout[index], saves, and updates the condensedLoadout entry's icon, manaCost text and ability. It never touches mainLoadout[index], so that slot keeps the old display and its old upgradeButton listener. The new comment says RefreshUI sees this slot as unchanged, so it probably doesn't rebind it either, and the stale closure keeps upgrading the old ability.

I'll call mainLoadout[index].Setup(chosenAbility) right here, clear the button's listeners with RemoveAllListeners, and add one that calls Upgrade on a local copy of chosenAbility. I'm not changing RefreshUI's change detection, because that would affect every slot, and fixing it at the swap site keeps the change local. RemoveAllListeners matters because otherwise clicking would also fire the old upgrade. A test should swap a slot, press its upgrade button, and check that only the new ability is upgraded. It should also check that this still holds after RefreshUI runs.